The signal measurement enum carries dozens of alias names (NoSignal, Unprioritized, Undefined, Fl1A, SideScatter and so on) that all collapse onto its six real values. Code that reads a name like Unprioritized looks like it means something distinct, but it is just Unknown, which misleads anyone setting up the default signal priority at startup. Only the six canonical measurements should exist, and every caller, including the startup priority setup, should use them.

At startup the code builds the default signal priority from the three user-chosen measurements. It fills a fourth slot with the first enum value that is neither Unprioritized nor one of the three choices, falling back to NoSignal, and puts Unprioritized in the fifth slot. Both NoSignal and Unprioritized are aliases of Unknown, so the logic really means "skip Unknown, default to Unknown, end with Unknown". Once the enum keeps only Unknown, Area, Height, Width, Time and Customized, these names stop compiling. I replace them with Unknown in all three places. The values are identical, so the priority array comes out the same. The loop breaks at the first match, so the duplicate entries Enum.GetValues used to return for aliases never changed which value was picked. I keep the loop instead of hard-coding a fourth value because the user's choices vary.

The comment above the loop still says Unprioritized and NoSignal and needs rewording. The user settings for the first to third measurements are probably stored by enum name. A saved value like "Undefined" or "Pulse" may no longer parse, so the settings load path needs a look. A test should pin the resulting priority array for a few choice combinations: three distinct choices, repeated choices, and one choice being Unknown. The fourth slot should be the first free canonical value and the fifth should be Unknown.